The licence serve gate is tested in two places. A standalone in-process test repeats most of what the existing licence-gate test already covers, and it reaches into a handler by name. Coverage should live in one place. That place must still prove that the member-code and product-code routes answer `license_bad` when the licence record does not verify, because those routes check the gate themselves.

Today `ServeGateTests` starts an `InProc` host with a `hub_license.json` that does not verify. It expects `/api/day-cash`, `/api/products`, `/api/loyalty` and `/api/ycode` to return 403 with `license_bad`. It expects a POST to `/api/product-codes` to return `license_bad`, and `/api/info` and `/api/vouchers` to return 200. It then calls `HandleDayCash` directly by name and expects 200 with `n` equal to 0. The other licence test already asserts `license_bad` or 403 across many POS routes and 200 for the routes outside the gate. Besides the direct `HandleDayCash` call, the only things this class adds are `/api/ycode` and `/api/product-codes`, which check the gate themselves rather than sitting behind the shared gate, so a regression there would be easy to miss.

I'd rather fold those two checks into the existing test than keep a second harness. The direct `HandleDayCash` call binds the test to a method name, not to served behaviour, and that makes it brittle under refactoring. When I delete the class, I still need to confirm that `/api/info` and `/api/vouchers` staying open is asserted somewhere else. If it isn't, I'll add those checks next to the printers check.